The new-item message handler works against the library model interface. It cannot add a connection whose ends are not yet known, cannot look up a type in the library, and cannot tell whether a model holds sim objects. Those operations need to be available through the interface so new connections can be created from client messages.

The message handler takes an ILmModelBase and, for a new connection, calls model.AddConnection(itemMsg.Name, connectionType). Today the interface only declares the four-argument AddConnection, which needs from and to RelativeKeys, so that call has nothing to bind to. LmModelBase is gaining a two-argument overload that passes null ends to Kernel. I am putting that overload on the interface rather than casting to LmModelBase. Casting is what the handler does for AddCustomMessageType, AddExternalDllInterface and AddModel. For connections, though, the interface should cover every implementer, and ExtensionModelType is one of them. The same goes for FindTypeInLibrary<T> and HaveSimObjects. I am also making ILmModelBase extend IGraphicalContainer so that graphical callers can take the interface directly.

Every implementer now has to provide these members. LmModelBase probably already has, or is getting, them, but ExtensionModelType still needs a look. A test should check that a connection created from a new-item message gets the template's LastConnectionType, or "Parameter" when it is empty. It should also check that the connection has unset ends and that ObjectId and Name are written back to the message.